Some test names in the home-screen tests start with prefixes like "J5_" and "J6_" that mean nothing to a reader. The prefixes clutter test output and make names harder to scan. Drop them so each name reads as a plain sentence describing the behaviour under test. Test bodies and assertions stay exactly as they are.

Three tests in HomeTests start with a prefix before the descriptive part: J5_the_side_menu_opens_each_detail_page_and_the_android_parts_run, J6_the_licence_is_asked_once_and_a_recent_case_opens_its_viewer, and J6_cancelling_the_licence_clears_the_login_and_closes_the_app. What the J5/J6 labels stand for is unclear, and two tests sharing J6 shows they are not unique ids anyway. The rest of each name already says what is checked, so I strip the prefix and capitalise the first word. I rename rather than add a display-name attribute because the method name is what shows up in runner output, and keeping the two in sync is extra upkeep.

Only the method names change. The bodies, the PhoneSession setup, the login steps and the assertions stay untouched, so behaviour and coverage are the same. Other test files probably carry the same kind of prefix and are being renamed alongside. I still need to search for any test filter, script or doc that selects tests by the old "J5_" or "J6_" names, since those would quietly match nothing after the rename.